In the business-object layer, several entity classes expose creator and linkage fields as plain strings, even though the underlying data is keyed by Guid. On this entity, `CreatedBy` is typed as a string. It should match its stored form so callers stop handling the creator as loose text.

Right now the class reads and writes `CreatedBy` through `GetValue<string>()`/`SetValue`. Elsewhere in this refactor, the creator column is a Guid identifier. Classes like MessageNote already have a `CreatedByUid` Guid, so there `CreatedBy` becomes a `Person` fetched through `GetRelatedObject`. This class has no separate `CreatedByUid` property, though. `CreatedBy` itself probably holds the identifier. The lightest fix that stays correct is to type it as `Guid` and use `GetValue<Guid>()`. Adding a navigation property would need a distinct key column name, and I'd have to check the schema for one before doing that.

Callers that assign or compare `CreatedBy` as a string will stop compiling, so I need to find those uses and update them. Null or empty values in existing rows probably come back as `Guid.Empty`, which needs a look. A test should round-trip a Guid through `CreatedBy` and confirm the stored value matches.